The loop that decodes the binary material colour records is hard to read and its comment misleads. Its locals carry numbered, unclear names like saturation1, Color1, doublethreevalue and doublethreevalue1, and the comment says hue is passed to ColorUtil.HSBtoRGB as 0, when that leading 0 is really the alpha. Anyone checking this parser against the text-based colour reader, which is being cleaned up at the same time, can be misled about what each argument means. The names and the comment should say what the code does. The decoded surface and specular colours must stay exactly as they are.

For each of count records, the loop reads three Int32 values for the surface colour at 36 * i + 4, + 8 and + 12, plus a material id at + 16. It passes the three values to ColorUtil.HSBtoRGB after a leading 0, divides each byte channel of the result by 255.0, and stores the result as a DoubleThreeValue in SurfaceColors[i]. It then reads three more values at + 20, + 24 and + 28 and does the same for SpecularColors[i]. The luster at + 32 goes directly into SpecularLusters[i]. The arithmetic is fine. The trouble is the names and one comment.

The comment above the first conversion says hue is passed as 0. That is probably wrong. The first argument of HSBtoRGB looks like an alpha slot, and the matching call in the text-based reader is HSBtoRGB(0, h, s, b), with the colour components after the 0. I'll still confirm the signature before I commit the wording. If the comment stays as it is, a reader may think the hue is being thrown away, and may "fix" it in a way that changes the output. So the comment should say the leading 0 is the alpha. The note about scaling, where 255 becomes 1.0, stays.

The locals have numeric suffixes that don't match anything. saturation1, value1 and luster1 are reused for the specular record, and doublethreevalue and doublethreevalue1 say nothing about which array they fill. I'll drop the suffixes to get saturation, value, luster, mtlId and color. The two results become surfaceColor and specularColor, which matches the names the text reader now uses for the same two roles. I'll keep reusing one set of component variables for both records rather than declaring a second set, because that keeps the rename small and the structure easy to compare with the old code. Each rename has to cover every use. In particular, the second HSBtoRGB call and the three channel assignments for the specular colour must refer to the renamed variables and not to stale ones.

This is naming and documentation only. Every offset, the argument order to HSBtoRGB, the division by 255.0 and the array indexes stay as they are. I'm deliberately not changing any read or any value, so that nobody reviewing this has to reason about changed output. Any question about the offsets belongs in a separate, focused look.

A test should decode a small record buffer with known component values and check that SurfaceColors[i], SpecularColors[i] and SpecularLusters[i] are identical before and after the change. It should include a channel of 255 that comes out as exactly 1.0, and it should cover more than one record so the 36 * i stride is exercised. The test is worth having even though the change is a rename, because it catches a rename that accidentally swaps saturation and value in one of the two calls.